The post-impression summary request goes out empty. Building a summary from an ad session copies none of the session's measurements, and the request carries no route and no impressions. The backend needs the full view-time and field-of-view summary for each ad session it receives.

Right now the SummaryData constructor that takes a WebViewAd only chains to the parameterless constructor and copies nothing. Every field keeps its default value. SummaryRequestModel accepts an array of SummaryData, but it passes no route to SignedRequestModel and never assigns the impressions property. The sibling request models (impression, stage impression, stage action, ad request) each pass a route string to the base constructor and copy their data. This one just hasn't been filled in, so I'm following the same pattern with the route "post-impression-summary".

The mapping is mostly one field to one property. The only renames are lengthOfRegisteredViewSegment, which comes from LongestViewSegment, and averageFOV and maxFOV, which come from AverageFov and MaxFov. TotalLiveTime is computed when it is read, so the summary captures it at the moment the summary is built; it is 0 if MarkLive never ran. AverageFov is 0 when there are no samples. A test should build a WebViewAd, feed it a few samples, construct SummaryData, and check each field against the session's values. It should also check that the request holds the same array it was given.